When someone pastes text that is not a time, such as "08:3A:00", into the time box and leaves it, the control throws instead of marking the value as wrong and keeping it. Once the time is corrected, the orange warning also stays. The box should flag bad input, keep it, and clear the flag when the time becomes valid.

In OnLeave, when Controllo is set, an invalid time sets the error text, turns BackColor orange and sends focus back. The integer conversion then runs anyway. It strips the colons and calls Int32.Parse, so a string with a letter, like "08:3A:00", throws. Nothing ever resets the error or the colour after a valid leave, so the orange sticks around. I'll switch to Int32.TryParse and only assign OrarioMatematico when parsing succeeds, which leaves the pasted text untouched. I'm keeping the conversion running after a failed validation, because that is what turns bare digits like "083000" back into "08:30:00". I'll also add an else branch that clears the error and calls ResetBackColor.

The test should pin three things. Leaving with "08:3A:00" keeps that text and turns the box orange. Leaving with "083000" gives "08:30:00". A further leave on the now valid time takes the orange away.